The test helpers are too narrow for the new shop and billing tests. A player started on another server always has its output thrown away, so no test can check what billing logs when the shop config cannot be fetched. Shop tests also build their own server, which fixes extra levels to none. Tests need to see a player's log and to set up servers with both extra levels and shop settings.

Today StartOn always passes TextWriter.Null as the player's Log, so everything the game prints is lost. I am adding an optional TextWriter parameter that defaults to null and falling back to TextWriter.Null when it is not given. Existing callers then keep their current behaviour. The server test can pass a StringWriter and count the "[Billing] init a1_coin400|" lines after starting against an address that nothing answers.

The server builder is a private helper in ShopTests, and it writes an empty extraLevels object. Rather than copy it, I am moving it into TestGame as a public Server and giving it an extraLevels parameter that goes before shopConfig. It still makes a fresh data folder, writes server.json with the United States country, and silences the LocalServer log. The ShopTests callers need "{}" added as their first argument. Tests should check that a promotion config shows the promotion before the shop, that a group-B player gets the group-B activity, and that billing restarts on the bundled products when no shop config can be had.